Several device routines leave the fiscal printer connection open after they finish. One returns early with the series code, one ends its loop normally, and one skips its work when a precondition fails. Later operations then find the port still held. Every path should release the connection. A routine that fails with an exception should also report failure.

Right now QuanotraDrv.__Close() runs only in some places. In the loop that sets reusit, the connection stays open when the try block finishes normally. The routine that reads codseriefarabliste with txtResp.Substring(4, 10) returns straight from inside the loop, and its fall-through path doesn't close either. In the later routine, the finally closes only when the guarding if is taken. The else path returns success with the driver still open. Its catch also only logs, so success may still hold a value that looks like success after an exception. I'll probably close explicitly on each normal exit rather than wrap everything in finally. I don't know yet whether the existing catch blocks close the connection themselves, so I need to check that before restructuring. I also need to confirm that __Close is harmless when called twice or on a port that was never opened.

In the catch I'll set success to 0, matching the failure value callers probably expect. Tests should check that the port can be reopened after each of these paths: the early return, the normal loop exit, the skipped branch, and the exception. They should also check that an exception makes the routine return 0.